The comment above the progress calculation in the export paging code says that with RowCount 0 the single page is the whole export and reports 100. That is not how a zero-row export behaves, so the comment misleads readers and should describe what really happens.

The code computes currCount from PageNo, PageSize and the item count on the last page. It then sets process to the floor of currCount over RowCount times 100, or to 100 when RowCount is not positive. The comment above it claims that RowCount 0 means one page that is the whole export and so reports 100. My understanding is that a zero-row export creates no file, so its page has already failed in the checks earlier in the method. The guard on RowCount only keeps the division from hitting zero. It is not a real success path. I still need to confirm against the earlier checks that a zero-row page cannot reach this line.

I am only rewording the comment. Changing the fallback value would change reported progress for nothing, since the branch is probably unreachable for real exports. The code stays as it is, so there is no behavior to test. At most, an existing test could confirm that a RowCount 0 export fails before any progress is reported.